In AddNewPlayer, the local flag that tracks whether the pressing controller already belongs to a logical player is named newPlayerIndex. That reads like a PlayerIndex value rather than a yes/no answer. Rename it so the guest-adding check is clear to anyone reading it, with no change in behaviour.

AddNewPlayer walks LogicalPlayers. If any entry's PlayerIndex matches the incoming playerIndex, it clears a boolean. For each guest it finds, it bumps numberOfGuests. If the boolean is still true afterward, it creates a LogicalPlayer named "Guest " plus the count, with a colour from Player.GetColor(LogicalPlayers.Count). The boolean is called newPlayerIndex, which reads like an index value, not a flag. A reader could easily think it holds a PlayerIndex or compare it against one.

I want the name isNewPlayer, which states the question the flag answers. Its declaration, the assignment inside the loop and the if test are all inside this method, so that is the whole change. Nothing outside the method can see a local, so no callers change.

The logic stays exactly as it is, including the guest counting, so there is no new edge case. Existing tests for adding guests should pass unchanged, and no new test is needed.